The scroll-view event enum has a different set of names for the same three events in every view. This file uses EVENT_INIT_ITEM, EVENT_UPDATE_ITEM and EVENT_COMPLETE_ALL_ITEM. Other views use ItemCreate/ItemRender/Complete, INITITEM, and Chinese-named members. The enum should expose one agreed name per event so every view reads the same and new code has a single obvious choice. The behaviour of the views should not change.

AchievementView registers five handlers on two scroll views. On mAchieveTypeScroll it registers OnInitAchieveType and OnUpdateAchieveType. On mAchieveScroll it registers OnInitAchieve, OnUpdateAchieve and OnInitAchieveComplete. The three kinds of event are item initialisation, item refresh while scrolling, and completion of the initial fill. The enum member names used here are unique to this file, and other views spell the same events in other ways. The enum is being collapsed to three members: Init, UpdateItem and InitComplete. Every call site therefore has to move, and this view is one of them. Once the aliases go away, any call site I miss stops compiling, so the compiler tells me what I missed.

The mapping for this file is EVENT_INIT_ITEM to Init, EVENT_UPDATE_ITEM to UpdateItem, and EVENT_COMPLETE_ALL_ITEM to InitComplete. The handlers themselves stay as they are. I need to check that the old values mean the same events as the new members, so that a handler isn't moved onto a different event. In particular, "complete all item" should mean the same moment as the others' "init complete". I should also look for any RemoveEvent calls in this file. If one uses an old name, it would no longer compile, and a mismatch there could leave a handler attached. A check is to open the achievement view and confirm that both lists populate, refresh on scroll, and fire the completion callback once.